The cleanup and termination profile editors lose track of unsaved work. Creating a new profile carries over whatever was typed for the previous one instead of starting from the new profile's values. Choosing "set as default" quietly treats pending edits as saved, so they can no longer be discarded. Discard does not put the cleanup-on-startup toggle back, and saving a profile does not store that toggle. Edits should stay pending until the user saves or discards them, discard should restore everything, and saving another profile must never change which profile is the default.

In the cleanup profiles view model, CreateNewProfile saves a fresh profile, refreshes the list and then calls CaptureCurrentStateAsBaseline. That keeps whatever values are still in the editor, such as an old CleanupOu, and marks them as the new baseline. SetSelectedProfileAsDefault also calls CaptureCurrentStateAsBaseline, so any threshold or startup edits made before it stop counting as dirty. The baseline for the startup flag comes from the CleanupOnStartup property rather than from the stored config. DiscardChanges never reloads that flag, and SaveSelectedProfile writes the profile but never the flag. The termination view model has the same two baseline calls.

The root problem is that "capture current state" stands in for "this is what is persisted", and those two are not the same thing. For creation, I load the newly selected profile with ApplySelectedProfile and resetDirtyBaseline: true. That way the editor shows the new profile's real values and the baseline matches them. CaptureCurrentStateAsBaseline stays only as a fallback for when nothing is selected. For set-as-default, I update only the remembered default name (_lastSavedDefaultProfileName) in the cleanup view model and drop the baseline capture in the termination one, leaving field edits pending. I could keep capturing and then restore the edits afterwards, but that is clumsier and easy to get wrong.

The startup flag needs the same treatment. I take its saved value from TerminationConfigService.Load() and reload it in DiscardChanges through LoadCleanupOnStartupSetting. SaveSelectedProfile then persists it when CanSaveCleanupOnStartup holds. On the termination side, the dirty check has to compare execution mode, cleanup OU, threshold and the startup flag against the last saved config. Otherwise those config-only fields never register as unsaved once the profile snapshot matches.

For the tests, I extend the existing flows. I set CleanupOu before creating "Quarterly" and assert it comes back empty afterwards. I save a second profile ("Annual" for cleanup, "Archive" for termination) and assert the default name does not move. I still need to check whether the profile services already behave this way, so the assertion guards against a regression either way.

The new test covers the pending-edit lifecycle. It creates and saves "Monthly", then changes the threshold and the startup flag and sets the profile as default. It asserts IsDirty and CanSaveCleanupOnStartup are still true. After discard, the threshold must read "30" again and the startup flag must be false. Setting the flag again and saving must leave TerminationConfigService.Load().CleanupOnStartup true. Because the test writes global config, a finally block restores TerminationConfig.CreateDefault() and deletes the profile, so other tests are not affected.